Reading monitored-folder state under the owner's lock is awkward today. The lock helper only accepts an action, so every caller that needs a value has to capture it into a local variable from inside a closure. Callers should be able to get the locked read's result back directly, with the same locking as now.

Right now `Read(Action read)` takes `syncRoot` and runs the action. Folder classes that want a list back have to work around that. One wraps it in its own private generic `Read<TResult>`, which assigns `result` inside a lambda. `GetOutlookMonitoredFolders` does the same capture by hand. I'll make the owner's method generic, `T Read<T>(Func<T> read)`, returning the delegate's value while still holding the lock. Then the callers can call `this.owner.Read(() => ...ToList())` directly, and the private wrapper goes away. The `ToList()` has to stay inside the delegate so the copy is made while the lock is held.

I'm replacing the method rather than adding a second overload. Any remaining callers that pass a void action won't compile, so I still need to check every use of `Read`. While I'm in this class I'll also fold the source-configuration if/else into a conditional expression. The cast to `SourceConfiguration` is what gives both branches a common type. A test should check that each getter returns a snapshot of its list, and that a later change to the state doesn't alter a list already returned.